When a monitor is in standby or switched off, the display view model still reads, writes and polls every row (brightness, contrast and the rest) against it. Those calls fail or return junk, the error handler fires, and the stale values the user saw before are overwritten. Picking a new power state also goes through the normal apply path, so it can be blocked or batched with other writes. While the display is not on, only the power state should be touched. Choosing a power state should switch the display right away, and the other rows should refresh once it is back on.

Right now ReadDisplayProperties, Apply and OnUpdateTick all run Parallel.ForEach over the whole DisplayProperties collection, each wrapped in PerformCriticalAction. Nothing looks at _isDisplayOn. A display in standby therefore gets a read, a write or an Update call for every row on every read, apply or tick. Since the calls run in parallel, their exceptions come back together in one AggregateException, and the handler receives that once per pass. Each failed pass can also leave the rows with values read from a display that isn't really answering.

I want one place that decides which rows we may touch. I'll add a private property: if _isDisplayOn is true, or the list has no DisplayPowerStateViewModel at all, it returns DisplayProperties; otherwise it returns only the power-state rows. The fallback for displays with no power-state row matters. Without it, such a display could never leave the "off" state, and every row would be frozen forever. With the property in place, the read, write and tick loops can switch over to it. I considered putting an _isDisplayOn check inside each loop or inside every row view model. The shared property keeps the rule in one spot, and the rows don't need to know about power at all.

Two event handlers need changes as well. In DisplayPropertyChanged, a change to the power-state row now writes only that row, straight away, through PerformCriticalAction. It no longer waits for AutoApplyChanges or for the Apply command. Otherwise, with auto-apply off, the user couldn't wake the display without pressing Apply, and with it on, Apply would write every row to a display that may be asleep. Because the power-state row doesn't go through Apply or set _needsApply, it also doesn't turn on the Apply command. In PowerStateChanged, the old code awaited the re-read first and set _isDisplayOn afterwards. With the new filter, that order would read using the old state. So I'll set _isDisplayOn first and then read. When the display turns on, every row refreshes; when it turns off, only the power row is read. The comment there has to say this.

Edge cases: the list could hold more than one power-state row, which the OfType filter handles. _isDisplayOn is written in the async handler and read on the pool threads, so a tick could briefly see the old value. That's acceptable, because the worst case is one extra or one skipped poll. I should also check what _isDisplayOn starts as. If it starts false, the first read only touches the power row until that row reports On.

Tests should check a few things. With the display off, Read, Apply and the update tick call only the power-state row. With no power-state row, all rows are still called. Changing the power state writes that row alone, with auto-apply either on or off. A transition to On triggers a full read that sees the new state.